The calendar event type that the brain model exposes has an opaque, unreadable name. The same goes for a few related names, such as the kind of source an event comes from and the result a search returns. Every place that handles calendar events (reminder checks, updates, bulk operations over lists of events, fetch callbacks, type registration and the search code) has to spell out that unreadable name. This makes the calendar code hard to read, review and use. I want the calendar event type to carry a clear, descriptive name, used consistently everywhere it appears, with no change in behaviour.

In this partial class, every calendar-related member takes the event type by its current unreadable name, nested under the same model container as the other types. The reminder predicate checks `ReminderMinutes.HasValue` and compares `LocalStartDateTime` minus `TimeSpan.FromMinutes` of the reminder against a given DateTime. Two instance methods forward a single event to `__xxx___xxx__x__x_xx___` along with the session field `_x_x___xx_xx_xx_xxxx__`. One of them casts the event to `__x___x__xx__x_____xx__` to read its `Id`. A bulk method takes a `List` of events plus an `Action<int>` progress callback. None of this logic is wrong. The only need is that the type name tells a reader nothing.

I'm giving the type the name `BrainCalendarEvent` in place. I considered adding a using-alias in the files that touch it, but that would leave the real type name unreadable. Every other file, including the registration lists and the search code that refers to the nested source-kind enum through the type, would still see the opaque name or need its own alias. A real rename keeps one name everywhere. For the same reason, the nested source-kind enum becomes `EventSourceKind`, and the search result type in the Lucene searcher becomes `SearchOutcome`. Those are separate types, but they sit on the same code paths and are just as hard to read.

The rename has to reach every reference, or the build breaks. That means all the signatures here, and the fetch-by-id callback that takes an `Action` of the event type. It also means the generic registration and teardown calls in the disposable class. There, the event type sits among several sibling model types, and the order of those calls should stay as it is. The recurring-scope selection code also needs updating: it declares `List` variables of the type, news them up and loops over them with `foreach`. So does the searcher's forgotten-thought filter, which compares `SourceType` against the enum's `Thought` member. Further files probably reference the type too, so I'll sweep the whole solution rather than trust a partial search.

One edge case needs attention. If any serialization, persistence or registration keys off the CLR type name as a string rather than the type itself, renaming could change stored or wire data. I need to check how the registration calls and any serializers identify types before I'm confident this is purely cosmetic. Reflection-based or string lookups would not fail at compile time, so I'll search for the old name as text as well.

Since behaviour should not move, tests should pin down what already works. The reminder predicate should return the same result for events with and without `ReminderMinutes`, including the boundary where the reminder time equals the supplied DateTime, since the comparison is strict. The recurring-scope selection should pick the same events for each scope. The single-event and bulk forwarding methods should pass the same session and arguments through. A round-trip through whatever persistence the event type uses would confirm that nothing depends on the old name.